Mapping failures in the Negocio mappers are written to the log under an inconsistent mix of TipoLog categories: Codigo, SQL, OTHER and Error, picked per file. Anyone filtering or reading the log has to know every category just to find mapping errors. All caught mapping exceptions in these mapper classes should be logged under one common category, LOG_INFO, so they are reported uniformly.

In ComprobantesNoRelacionadoExtension, each of the three conversion methods wraps its AutoMapper call in a try/catch. The catch logs "Error en mapear ComprobantesNoRelacionado | " plus ex.Message via LoggerService.LogError with TipoLog.Codigo, swallows the exception, and returns the entity or model it has built so far. Sibling mappers do the same but pass other categories: SQL in the complemento utility, OTHER in the Firma and parameter mappers, Error in Carta Porte Mercancias. Nothing about a mapping failure is SQL-specific or "code"-specific, so the differing categories are probably accidental. I'll point every such call at TipoLog.LOG_INFO rather than pick one of the existing values, since the others carry misleading meanings. Introducing a per-call-site category isn't useful when they all describe the same kind of event. I still need to confirm that LOG_INFO exists in Common.src.Enum.TipoLog and check how LoggerService routes it.

The message text, the swallow-and-return behavior and the return values stay as they are. Only the category argument changes, plus the class summary, which names the category and so must now say LOG_INFO. The same edit goes into the Comercio Exterior, Instituciones Educativas, Firma, parameter and Carta Porte mappers, and any remaining ones. A test should force a mapping failure and assert that LogError receives LOG_INFO with the unchanged message.